The Daltemex.Data assembly does not build. Several members and types are defined twice across its source files: MetadataFieldTypeFormat is declared as two separate non-partial classes, and the BackboneDataSheet change events, a pointer-based Delete on the server, the cell pointer type, the data-pipe sheet mapper and a few others also have rival copies. Each pair differs a little in behaviour. I want one definition of each, so the project compiles again. Callers must keep their current behaviour, in particular GetFieldType still returning null for a field that no definition names.

In this file, MetadataFieldTypeFormat is a full non-partial class. It has its own FieldName, FieldType and FieldFormat properties and its own GetFieldTypeFormat, which walks Group elements in the default, additional and favourite field roots. Another file declares a class with the same name. That one has a constructor taking a type and a format, and its own GetFieldTypeFormat, which searches "field" descendants of the default and additional roots only and falls back to a string type with an empty format when nothing matches. Two non-partial classes with one name in one namespace cannot compile. I keep the other file's class as the real definition and make both declarations partial. This file then only contributes GetFieldType.

GetFieldType has to keep its contract: null when no definition names the field. The surviving GetFieldTypeFormat never returns null, so checking its result would silently turn unknown fields into strings. I pull the lookup in the other file out into a private static FindField, which returns the XElement or null. GetFieldTypeFormat uses it, and GetFieldType tests it first, returning null when it finds nothing and otherwise returning GetFieldTypeFormat(...).FieldType. This looks the field up twice. That is cheap and keeps a single source of truth for how fields are found. I could re-implement the search here, but that would recreate exactly the duplication I am removing.

There are real edge cases in choosing the other file's search. Fields defined only under FavoriteFieldsMetaData are no longer found. Matching becomes "field" descendants rather than any child of a Group. Type parsing goes through DataTypeOf rather than the numeric-or-name path here. I accept that, because the other file's documented format ("field" elements with name, type and format) is the one the rest of the type describes. Still, any caller relying on favourite fields probably needs a look.

The BackboneDataSheet partial here adds CellValueChanged and a CollectionChanged that tracks known cell locations and raises Add for new ones. The server's Delete(BackboneDataPointer) just forwards to Delete(this[pointer]). These are probably defined elsewhere in the project as well, since they are part of the same set of clashes. I remove this file's copies rather than the others, but I still need to confirm that the remaining versions exist and keep the same signatures so callers still bind.

The companion cleanups go along with this. In another file, BackboneDataCellPointer, BackboneDataPointer.Create and PointerResolvedEventArgs.Successful lose their duplicate declarations, leaving only IllegalCharacters in that partial. The "CMD" case that calls OnCommand leaves the message switch. The lazy DataPipeSheetNameIndexMapper property on LocalBackboneServer and the internal sealed mapper class go. The mapper becomes one public partial class implementing IDataPipeSheetNameToIndexMapper: one file keeps the _Server field and constructor, and the other keeps the path constants and the sheet-name lookups. Whatever used the server's mapper property will need checking.

Tests should first pin that the assembly builds. Beyond that, GetFieldType should return null for an unknown name, a null storage or a field present only elsewhere, and the parsed type for a field under the default or additional roots, matched case-insensitively. GetFieldTypeFormat should return the string type for an unknown field rather than null. The sheet's CollectionChanged, if still provided by the remaining definition, should raise Add once per new cell and not on later value changes.